The environment-switch handler in the tray app computes a refresh-token path it never uses and copies the dispatcher service name into a redundant local before the background task. This leftover clutter obscures what the switch really depends on and should go, with behaviour unchanged.

Before starting the background task, the environment-switch code reads AuthenticationService.GetRefreshTokenPath() into refreshTokenPath and copies DispatcherServiceName into serviceName. Nothing in the task body reads refreshTokenPath. The only use of serviceName is escaping single quotes for the PowerShell script that edits watcher-config.json and restarts the dispatcher service. So the first local is dead, and the second is an alias that adds a name without adding meaning.

I drop both and escape DispatcherServiceName directly inside the lambda. It reads the same value the local held, so the generated script should not change. The one thing to check is whether GetRefreshTokenPath has side effects the switch relied on, such as creating a directory. It is probably a pure path lookup, but I still need to look. A test should confirm the generated script still contains the correctly escaped service name and config path.